The bounty and ship-travel code in this file is harder to read than it should be. The method that handles a planet's buddies is named like a yes/no question, yet it closes each buddy's help request, marks the buddy for deletion and returns a count. Its own doc comment has to warn readers about this. Two locals are misnamed as well: a flag that means "on the run" is called `isTaken`, and an integer count is called `isBuddy`. The camera calls also carry `int` casts that do nothing. I want these names and expressions to say what they do, with no change in behaviour, so that the next person to touch buddy spawning or despawning doesn't misread it.

The buddy-spawning step first calls `DoesPlanetHaveBuddy()`, stores the result in an int named `isBuddy`, and then, if `spawnSucceeds` is true and the count is above zero, spawns that many `NPC_Ship_Buddy` instances. The method's doc comment opens with "Despite its name, this method has side effects". It closes each buddy's request and marks it for deletion, as well as counting. A predicate-style name on a mutating method is a trap. Someone could call it twice "just to check", or move it inside the `spawnSucceeds` condition, and that would change which buddies get closed.

I'm renaming it to `CountAndRemoveBuddies` so the name states the side effect, and rewriting the summary as a plain description instead of a warning. The local becomes `buddyCount`, because it is a count used as a loop bound, not a boolean. The call stays where it is, before the condition, so it still runs whether or not the spawn succeeds. The method is private, so the callers to update should all be in this file, but I'll search the project to confirm nothing else refers to the old name.

In `CheckBountyNPCs`, the flag read from `GetOwnerJob.IsOnTheRun` is called `isTaken`, while the comment right below says "on the run? despawn." Renaming it to `onTheRun` makes the check read the way the comment does. The removal logic stays the same.

The camera calls in the setup, take-off and landing paths build the Z value as `(int)-(Globals.TILESIZE * 48)` or `-(int)(Globals.TILESIZE * 32)`. Other code already uses `Globals.TILESIZE` as the initialiser of a `const int`, so it is an integer constant and these casts do nothing. Dropping them leaves `-(Globals.TILESIZE * 48)`, `* 32` and `* 16`, with the same values. I'm not touching the X and Y casts on the player's float position, because those really do convert the value. The same pass elsewhere replaces literal 32s with `Globals.TILESIZE` and tidies comments, so this file's edits fit with that.

Nothing here should change behaviour, so a test should pin down the existing behaviour. When a baddie spawns on a planet with N buddies, exactly N buddy ships should be created and every buddy should be closed and marked for deletion. When the spawn fails, the buddies should still be closed but no ships should spawn. An NPC_Bounty whose job is on the run should be removed from the planet's entities. The camera Z targets on arrival, take-off and landing should still come out as the negative of TILESIZE times 48, 32 and 16.